The GetWndOK handler in the example copies hwnd into a temporary local just so it can be passed by reference to control.GetName. That extra step makes a small sample wordier than it needs to be. The handler should be a short, single-statement lambda with the same output.

Right now the GetWndOK lambda has a block body. It declares int hand = hwnd, then prints hwnd, processID and the result of control.GetName(ref hand). The temporary exists only because GetName takes its argument by ref. A lambda parameter is an ordinary local inside the lambda, so it can be passed by ref directly. That makes the copy, and the braces around it, unnecessary. I'll turn the handler into an expression-bodied lambda and pass ref hwnd.

There is one subtlety. In the argument list, hwnd is read for the first placeholder before GetName runs. So even if GetName writes back through the ref, the printed hwnd is still the value the event delivered, because C# evaluates arguments left to right. The only difference from before is that hwnd now holds whatever GetName leaves in it. Nothing reads hwnd after that call, so the output line stays the same. A quick manual run should confirm the printed hwnd, process and name match the earlier behaviour.